The accessor every caller uses to reach a view's singleton through BehaviourLocator is named GetTaskProgressBar. This file has nothing to do with progress bars. In CharacterPvpData, code that opens the prepare-room window or closes the be-invited popup reads as if it were poking a progress bar. That misleads anyone following the PvP room flow. Some call sites elsewhere also use opaque short method names. The accessor should carry a name that says it returns the view instance, and every call site across the project should read that way consistently. Behaviour must not change.

In CharacterPvpData, the room handlers reach windows through BehaviourLocator. There are three handlers: one runs on entering a room by id, and two decide from WaitSeconds or Cid whether the invite was accepted. Each calls GetTaskProgressBar() on the locator for PvpPrepareRoomView or PvpBeInvitedView, then Open, Close or Show. The invite-list handler shows the be-invited popup when inviteList.Count > 0. The accessor's name suggests a progress-bar widget. What it actually hands back is the locator's view instance, so anyone reading the flow has to look it up to understand it.

The accessor is being renamed to GetInstance, so this file's call sites have to follow. I'm keeping the rename mechanical. Every accepting branch keeps its order: close the invite popup, set roomId, move to EStateInRoom, open the prepare room. The else branches keep resetting roomId to 0, and the Cid one keeps switching to EStateHold. I considered a thin wrapper that keeps the old name alive, but it would leave two names for one thing. The call sites are few enough to update directly.

Other files move at the same time. PvpStateInRoom's Deactivate and TickNow call CloseWindow and Refresh through the renamed accessor. The prepare-room view's invite message shows PvpInviteView through it. CharacterChatData also gets readable method names: AddMessageBox, RefreshMessages, ShowChatMessages, SetChatMessages in place of kul, and isActive for the open check. The tests get OpenWindow, and BhvrViewBase also gains GetInstance in place of jgz. Anything still calling GetTaskProgressBar will fail to compile, which makes the sweep self-checking. I still need to search the remaining files for stragglers, including any reflection or string-based lookups, which a compiler won't catch.

The existing tests are the guard here. They open PvpEntryView, search for a room, and assert that PvpPrepareRoomView is open and that Pvp.roomId matches bob's RoomId. They also read the room's LeftMembers and RightMembers text through the accessor. Those should pass unchanged after the rename. The test I most want kept is that joining a room opens the prepare-room view, because that exercises this file's path end to end.